Batch deletes, batch inserts and multi-column-key table creation in our SQLite helpers write column names bare. A column named after a keyword such as "order" or "group", or containing spaces, yields broken SQL. These statements need to work for any column name the mapping allows.

Today the batch delete builds its where clause by appending each primary key's Name followed by "=? and ", trims the final " and ", and then repeats that predicate once per item, trimming the trailing "or". Because names go in unquoted, a key column called "order" or "my id" produces an invalid statement. The same bare-name pattern shows up in the batch insert's column list and in the PRIMARY KEY clause of the create-table helper. The create helper already quotes the table name, so double-quoting identifiers is the natural fix, and it fits SQLite's standard identifier quoting.

The delete fix wraps each key name in double quotes. The trim lengths (5 and 2) still work, because they only touch the connective text, not the names. A name that itself contains a double quote would still break, and escaping that is out of scope here. Tests should cover a composite key with a reserved-word column: create, insert and delete, then check the rows are gone.